When Sputnik microsatellite output is read in buffered chunks, an SSR entry that is still being assembled when the buffer fills gets lost or cut short. Its info line is flushed early, and its continuation lines are dropped on the next call. Every SSR should come back complete, no matter where a buffer boundary falls.

Right now ReadSSRs clears firstLine, secondLine and sequence at the start of every call. After the loop it flushes any pending firstLine with no condition. So when the loop stops because the queue is full, the entry whose info line was just read is parsed with only the sequence lines seen so far. Any continuation lines read in the next call then have nothing to attach to. The root cause is that the pending entry's state only lives for one call.

I'll make the three buffers persistent fields, initialised to empty strings, and drop the per-call reset. The final flush should run only when the reader has returned null, meaning currentLine is null, not when the buffer is simply full. I won't flush and re-seed, because that would still split the sequence. The sister reader in the Repetitive namespace has the same flaw and needs the same fix. A test should use a small buffer size so that an entry with multi-line sequence straddles a boundary, then assert that its full sequence appears once. It should also check that the last entry in the file is still emitted.